When a V2A strong-motion record is converted to the text motion format, the time step is always written as 0.02 s. It is never read from the record itself. Records sampled at other rates, such as 200 samples/s, therefore come out with the wrong time axis. The conversion should take the time step from the sampling rate given in the file's header.

Today the text conversion sets dt to 0.02 and never changes it. It finds dataStartIndex by scanning the lines and then reads values from that point on. Nothing in the header feeds into dt. In the V2A layout, the header has 16 text lines and 4 lines of integers, then the real-valued lines. The first value on line 21 (index 20) is the sampling rate in samples per second. So dt should be 1/rate, giving 0.005 s for 200.

I read that token after the data start is found, and only when dataStartIndex is past 20, so index 20 really is header. I split on space and tab, take the first piece, and parse it with InvariantCulture. If the parse fails, or the rate is not positive, I keep 0.02 instead of failing the conversion. Leading whitespace is trimmed first, otherwise the first piece would be empty. The test writes 26 header lines with "200.0" on line 21, followed by six samples. It should then check that the loaded motion has a timeStep of 0.005 and numPoints of 6.